Some local variable names in the Import Servers wizard startup and close-handling code say the wrong thing. The logger configuration path is held in a variable called "executablePath", but it is the path to a config file. The import progress view model is called "importProcessVM". These names mislead anyone reading or debugging the close prompt and logger setup. The variables should be named for what they hold, with behaviour left exactly as it is.

At startup the code builds a path from the executable's directory, one folder up and then under XmlStorage\Extensions\Calranex\IMC, ending in Calranex.Integration.ImportServers.dll.config. It passes that path to CIMCApplicationLogger.IntializeLogger. The variable holding it is called executablePath, which suggests the exe's own location when it is really the config file. In the close path, the view model taken from wizVM.Pages[3] is an ImportProgressViewModel but is named importProcessVM. Its ImportProgress value is then compared, ignoring case, against "Complete" to decide whether to ask the user before exiting. I am renaming these to configurationFilePath and importProgressVM. The rest of this cleanup pass does the same sort of thing elsewhere, for example authCompletedCount becoming importCompletedCount.

This is a pure rename, so nothing about behaviour should move. The path expression, the IntializeLogger call, the cast of Pages[3], the string.Compare with ignoreCase true, and the MessageBox prompt all stay the same. A null ImportProgress still counts as unfinished, and an exception when wizVM is missing still falls to the catch that shows the prompt. I am leaving the misspelled IntializeLogger method name alone. It belongs to the logger class, and renaming it would spread into other code that still needs a look.

The risk is a missed usage of either variable later in the same method. Each one is used once, right after it is declared, so a successful compile is the real check. A test, if one is worth writing, should pin down that closing before ImportProgress reads "Complete" still shows the prompt, and that "complete" in any case skips it.